Across the UI windows, dialogs and tab items, many expressions carry casts that do nothing: converting a value to the type it already has, or casting to object for a null check. They clutter the code and hide intent. Remove them without changing behaviour.

In this window the expanded-width calculation casts screen.WorkingArea.Width to double, but Math.Max already receives a double from the 1300 argument, so the cast on the first argument adds nothing. The lane-selection case casts e.LegItem.Leg to Leg before assigning it to Site.CurrentLeg. I'm treating that cast as redundant, meaning the property is probably typed as Leg already, the same assumption the sibling window and GeometryDialog rely on. If it were a base type, dropping the cast would stop compiling rather than change behaviour, so the build is the check.

I'm not restructuring anything. The layout comments and MinWidth of 1300 stay, and the lane guard (Site != null && item.IsLane) stays. The same cleanup runs through the other UI files: redundant as, object and FrameworkElement casts go. There is nothing new to unit-test. What needs pinning down is that the project builds with no new warnings and that lane selection still sets both CurrentLeg and CurrentLegItem.